Starting the game host wipes all of the game's static fields by reflection and puts them back to their first-seen values. That makes sense for tests, which restart the game many times in one process and need each start to look like a new process. But GameHost.Start is the real entry point, and silently rebuilding every static there blurs what the game itself does. The host should only reset the engine and build the prefabs, scenes and first scene. The tests should get their clean, process-like start some other way, and their behaviour should stay exactly as it is.

Right now GameHost.Start calls Engine.Reset and then ResetStatics before building anything. ResetStatics records every non-literal, non-readonly static field in the game assembly the first time it runs, after forcing each class constructor. On later calls it writes those values back. Arrays are cloned and other reference objects are recreated through their parameterless constructor. That exists because the game keeps money, save data, modes and achievement progress in statics. It is a test concern, though: in a real process Start runs once and the statics are already fresh. Keeping it in the host means every start pays for a reflection sweep, and the host can touch any field in the assembly.

I'm moving the whole mechanism into the test base class, GameTest, unchanged. Its constructor and Restart will both go through a private helper that resets the statics and then calls GameHost.Start. This keeps statics cleared before the prefabs and scenes are built, though they are now reset before Engine.Reset rather than after it. I considered leaving a flag on Start, but that would still tie the host to reflection-based test cleanup, and the base class already owns the other per-test setup such as the data directory and error capture.

The first recording now happens at the first test start rather than the first host start. Since GameHost.Start never ran before that point, the recorded values should be the same, but I still want to check that nothing calls Start outside GameTest before the first reset. GameHost's doc comment also has to stop promising that it resets statics. While I'm in the tests, I'll pull the repeated tutorial-OK click and mine placement into helpers. The tests that matter are the existing ones that run Restart or several starts: money, achievements and save data must still come back fresh on each start.